Micronova blasts have two problems. First, a player whose health is exactly 25 gets no health overlay at all. The bands are meant to be very low below 10, low from 10 up to but not including 25, and normal from 25 up, so 25 should show the normal overlay. This happens for every player slot. Second, when a Micronova blast hits a green power-up, the 75-point award often does not reach the player who fired it. Players one to four should reliably get those 75 points, so the scoreboard matches what happened in play.

When the blast spawns, it picks a health overlay prefab for the firing player's ship from that player's ScoreCount health value. The comment above the first block sets out the bands: below 10 is very low, 10 up to but not including 25 is low, and above 25 is normal. The normal-band test in each block is `> 25.0f`. This repeats for PlayerOneHealth through PlayerTenHealth. A player at exactly 25 therefore falls out of the low band, if it really stops short of 25 as the comment says, and also misses the normal band. No overlay is instantiated in that case. Health values are floats, but whole-number damage can easily leave a ship at exactly 25, so this gap is reachable.

The fix is to make the normal band inclusive, `>= 25.0f`, in all ten player blocks, and to update the comment to say 25 and above is normal. I am deliberately not touching the low band. Its upper bound already excludes 25, according to the comment, and that is still worth confirming in the lines between the very-low and normal checks. After the change, each value should land in exactly one band, so exactly one overlay is parented under the blast. That matters because if two bands overlapped, two overlay prefabs would stack on the same transform.

The second problem is in the trigger handler for `ADS_Green`. It calls `GetComponentsInChildren<Transform>()` and reads `animationchildren[0].gameObject.tag`. Element 0 of that array is the blast's own transform, so the award depends on the blast object carrying a tag like "playerOne" or "playerTwo". The existing comment admits this, saying the score goes by the blast's own tag. Whether the spawned blast actually carries those tags depends on whatever instantiates it, and probably it often does not. When it does not, none of the four branches match and the 75 points are silently dropped.

I could try to make the tag approach work, for example by having the spawner set the tag, but that ties scoring to tag strings on a prefab and needs changes outside this class. The class already keeps `plNum`, the firing player's number, set in Start according to the updated comment. Branching on `plNum == 1` through `plNum == 4` uses the same source of truth that the health overlay selection relies on. It also removes the per-trigger allocation from `GetComponentsInChildren`. I should still check that Start sets `plNum` for every spawn path, including the conflict-mode path that reads `conflictModeCount.cyloPlayerCount`, before the first trigger can fire.

The four-player scope stays as it is: values of `plNum` from 5 to 10 still award nothing. The comment should say players one to four rather than tags. No other file needs editing. Any prefab that depended on the blast's tag for this purpose no longer matters to scoring, but the tags may still be used elsewhere, so I will not touch them.

A test should put each player's health at 9.9, 10, 24.9, 25 and 25.1. For each value it should check that exactly one child overlay is created and that it is the expected prefab, with 25 mapping to playerNormalHealth. For scoring, a blast with `plNum` set to 2 that triggers an `ADS_Green` collider should raise PlayerTwoScore by 75 and leave the other scores unchanged, whatever the blast's tag is. A blast with `plNum` of 5 should change no score.